The yes/no confirmation dialog does nothing: setting its question text or its Yes action throws NotImplementedException, so any flow that asks the player to confirm breaks. It should show the question, run the given action on Yes, and close on Yes or No.

Right now DialogYesNo is a bare MonoBehaviour, and both SetText and SetYesAction throw NotImplementedException. Any caller that tries to confirm something with the player fails before the dialog ever appears. The other dialogs need the same plumbing: find a named button or text under the prefab, wire it, and destroy the object on close. So instead of repeating Utils.FindDeepChild lookups in each class, I'm adding a shared Dialog base with OnClick, Show and Close, and DialogYesNo derives from it.

In Awake I wire btnYes to run the stored action and then Close, and btnNo to Close alone. SetYesAction only stores the callback. It runs when the button is clicked, not when the action is set, so setting it after Awake still works. The action can also be null, and then Yes just closes. SetText shows text.ToString() in the "Text" child. A test should check that Yes runs the action exactly once and destroys the dialog, that No destroys it without running the action, and that the text shows up.